The start-up test for the demo menu checks only one entry, Visit Close. It confirms that the entry opens its picture, shows the "This is Demo version." notice, and that Log Out then closes the menu. All the other demo-only menu entries are untested. Any of them could point at the wrong or a missing image, share another entry's picture, or skip the notice, and nothing would catch it. The test should cover every demo menu entry in the same way, and should still confirm that the menu stays open afterwards and that Log Out closes it.

Today MenuDemoItemsShowTheirPictureAndLogOutCloses clicks only VisitCloseToolStripMenuItem through Drive. A handler reacts to each form that appears: it closes a LoginForm, and for a frmImage it records the PictureBox1 ImageLocation, clicks the picture and closes the form. For a message box it records the text and answers OK. The assertions then require exactly one picture, visitclose.jpg, and exactly one demo message. That pins a single entry and says nothing about the rest of the menu.

I will list the demo entry names once, split them into an array, and loop over them. Each pass builds the menu item name by adding the ToolStripMenuItem suffix. To do that, I lift the form handler into a reusable Action(Of Form) rather than copying the lambda for each entry. The names have to match the designer's control names exactly. Some are spelled oddly, such as Employe, Secretory and VisitIntermediateCLose, and I keep those spellings as they are. A wrong name would fail inside MenuItem, which is what I want.

Exact-equality assertions on the image paths would be brittle for this many entries. Instead I record a path only when the file exists on disk, and I assert that the number of distinct recorded paths equals the number of entries. That single check fails if any entry points at a missing file or reuses another entry's image. I keep a Contains check for visitclose.jpg so the original concrete expectation stays. I also assert that the texts equal the demo message repeated once per entry, so the notice must appear exactly as many times as there are entries. The menu-visible and Log Out assertions stay after the loop. I still need to confirm that File and the LINQ helpers (Distinct, Enumerable.Repeat) are available in this test file's imports.